Several data-access methods in the cryptows classes declare a local, assign it a throwaway default such as an empty list, a new object or zero, and then overwrite it right away with a query result. This dead initialisation makes the methods harder to read and suggests a fallback value that is never used. The wanted outcome is the same results from the same queries, with each value declared where it is actually assigned.

In _portfolioCoinStats, portfolioStats starts as a new empty list and is then reassigned inside the try by the grouped vwCryptoValue query, which ends with an explicit ToList<MdlPortfolioCoinStats>(). The projection already creates MdlPortfolioCoinStats, so the type argument adds nothing. GetAccno sets Accno to 0, replaces it with the FirstOrDefault result, and returns it. FirstOrDefault already yields 0 when the client has no row, so both the temporary and the zero default are redundant. I plan to declare portfolioStats without an initializer and have GetAccno return the query directly. The same cleanup applies in CryptoCoinView, where CoinValues, P and SalesList are each initialised and then immediately overwritten.

The empty-list default is the one case to check. The compiler's definite-assignment rules must still hold on every path through the try, through whatever the catch does, and up to where portfolioStats is used. The catch body still needs a look. If it can fall through, the declaration needs a value, or the method behaves differently. A test should confirm that an account is still 0 for a client with no accMaster row, that portfolio stats come out the same, and that a client with several accounts still gets the first one.